Two problems need fixing. First, a user whose stored password is NULL can log in with any password, not just an empty one. Second, the hand-built JSON sent to EBS breaks when a field value contains a double quote. Records like ZZ002, whose item name has one, never get the "S" mark that clean records get. Passwordless users should log in only with an empty password, and every record should reach EBS intact.

The login SQL checks for a matching user with `c_Pwd = '{1}' OR c_Pwd IS NULL`, where `{1}` is the MD5 of the supplied password. A NULL password therefore matches any input. I want NULL to mean "empty password". To do that, I pass the MD5 of the empty string as a third format argument, `{2}`, and change the condition to `(c_Pwd IS NULL AND '{1}' = '{2}')`. The same condition appears in three places: the mismatch check, the success check and the user row select. All three must change together, or the messages and the returned row will disagree. Both hashes are hex strings, so substituting them needs no quote escaping. Only the username is escaped. The test adds a NULL-password user. It asserts that "999" returns null with "用户名与密码不匹配!" and that an empty password returns "Y".

The JSON builders concatenate `dr[dc.ColumnName].ToString()` straight into the output. A quote or backslash in a value ends the string early, so EBS probably rejects the payload, and ZZ002 stays unmarked. Swapping in a full serializer would be a bigger rewrite. Wrapping each value in `HttpUtility.JavaScriptStringEncode` handles quotes, backslashes and control characters. It has to go in both builders and in both the first-column and later-column branches. The ZZ/CX test should then expect "S" for ZZ002 too, and its name should no longer say "Only". While I am in the same file, I am wrapping the image-insert connections in `using` so they close even when `ExecuteNonQuery` throws.